When the unit box holds material cards, two things go wrong. Clearing the material list leaves the card objects behind in the scene. Selecting a material card crashes with a null reference. Clearing should fully remove the material cards, and selecting one should not crash.

In the clearing loop, each non-null mcc in materialList is passed to UnityEngine.Object.Destroy, and then the list is cleared. Since mcc is a component, this removes only that component. The GameObject it sits on, with its renderers and children, stays in the hierarchy, so leftover cards probably pile up every time the list is rebuilt. Destroying mcc.gameObject removes the whole card, and the existing null check still skips missing entries. I need to check that nothing else keeps references to those GameObjects and expects them to survive.

In the selection path, the comment already notes that card is null for a material card. Even so, onSelectCardEvent is invoked with card.UnitData.UnitID, which throws. I am adding card != null to the guard so material cards return quietly without raising the event. I am not passing a placeholder ID, because listeners expect a real unit. A test should check that clearing leaves no card objects, and that selecting a material card raises no exception and no event, while normal cards still fire it.